When an Octopus enquiry saves its transaction data, the stored request parameters are captured before the host transaction ID exists. The saved record therefore never shows which TransID the enquiry used. The saved parameters should include the TransID whenever one is obtained, so records can be traced.

At the top of the try block, octopusParam.RequestParameters is set by serializing _Parameter with JsonConvert while the dictionary is still empty. Later, once HostTransID is non-blank, "TransID" is added to _Parameter. Nothing re-serializes it, so RequestParameters keeps the empty snapshot. The existing comment already says the TransID never reaches the saved record.

The smallest fix is to serialize _Parameter into RequestParameters again right after the TransID is added. I'd rather not move the first serialization down, because the record may be saved earlier, and that early value is still wanted when no TransID comes back. One thing still needs checking: whether octopusParam gets persisted or updated after this point. If the record is written only once, before the TransID exists, reassigning the property will not update the stored row. I'll also update the early comment. A test should confirm that RequestParameters holds the TransID when HostTransID is non-blank, and stays the empty serialization when it is blank.